The room's buttons panel has no way into the shop: players can open the side menu but can't reach the store from there. Pressing the shop button should play the usual side-button sound and take the player to the shop scene.

Today ButtonsPanel only shows and hides groups of ScreenButton children. The menu handler plays the menu sound and opens the side buttons, but nothing handles a shop press, so the shop scene can't be reached from the room. I'll add a public handler the scene's shop button can be wired to. It plays SFXScript.SFXController.OnSideButtonsPressed and then loads the scene named "Test" through SceneManager. That means bringing in UnityEngine.SceneManagement. I'm not adding a new sound, because the side-button sound already covers this.

The scene name is awkward. The shop scene is called "Test", and TutorialScript probably waits for a scene of that name too. Renaming it would mean touching the tutorial and the build settings, so I'll keep "Test" and explain the name in a comment. The ShopSceneView home button goes back to "Bedroom", which closes the loop. A test should check that pressing shop lands in the scene ShopSceneView runs in, and that the sound plays before the load.